The ATV71 common identification service always asks the protocols manager for a physical request when it connects to and disconnects from a device. It ignores the physical/logical mode the service is configured with. Connect and disconnect should follow that configured mode so that identification behaves the same way as the rest of the service's communication.

Right now the connect path takes the first user connection info object and calls ProtocolsManager.Connect with a hard-coded true as the first argument. The disconnect path calls ProtocolsManager.Disconnect with the same hard-coded true. The class already has an _IsPhysicalRequest field, and that field is the intended source for whether a request is physical. The literal true overrides it, so a logical-mode instance still connects physically. I'll pass _IsPhysicalRequest in both calls. The timeout (_CommunicationRequestTimeOut), the connection id handling and the disconnect success check, which compares returnValues[0] to connectionId, stay as they are.

Connect and disconnect must use the same flag, or a logical connection would be torn down physically. I still need to check where _IsPhysicalRequest is set and what its default is. If it defaults to false, callers that relied on the old physical behaviour change silently. A test should confirm that both calls receive the configured value, and that a round trip still yields success when the ids match.